When a building dragged out of its card is dropped on certain cells, it does not land on the chosen spot. Its own raised collider sits in front of that cell along the line from the view to the ground, so the drag never reaches the ground there. A new building dragged from its card should land on any cell the player picks.

While a building is dragged, the drag handler calls BuildingManager.Instance.OnDragBuild(false) to keep other colliders out of the drag's ray. A building still coming from its card is not yet held by the manager, so its own boxCollider stays enabled. When the target cell lies behind that raised collider as seen from the view, the ray hits the building instead of the ground and the placement comes out wrong. I plan to turn off boxCollider in the drag handler itself rather than teach the manager about unplaced buildings. OnDragEnd enables it again, so clicking the placed building afterwards still works.

The current test drags to (6, 3), which probably never passes behind the building's collider, so it misses the bug. I'll change the target to (6, 7), a cell the building's own collider stands in front of, and assert the resulting Position. The test aims at the screen, so it depends on the camera having finished gliding after the guide. GameSession now waits for the camera rig to stop moving before handing control to the tests.